If the saved preset color list contains blank entries, the color picker goes wrong. Adding a color can fail while it checks for duplicates, and the preset combo box rows stop lining up with the stored presets. Blank entries should simply be ignored, so presets keep working.

When a color is added, the loop over presetColors passes each entry to ColorConverter.ConvertFromString and compares the result with the new color. An empty string is not a valid color, so that conversion probably throws, and a single blank entry then breaks adding any new color. Separately, the code that rebuilds presetComboBox clears the items and then adds the default item first, so preset i is expected at combo index i+1. Blank entries get no row, which would shift every later preset against its index. How the blanks get into the list probably comes from the persisted settings and still needs checking.

I am fixing this in two places. The duplicate check skips empty entries, so it no longer depends on the rebuild having already run. The rebuild removes blank entries from presetColors before it adds the default item, which keeps the list and the combo box aligned.

Tests should cover three things. Adding a color to a list that contains an empty string should not throw. Adding a color that already exists should still return early. After the combo box is rebuilt, the entry at index i+1 should match presetColors[i].